The default model-variant query filters variants only on the hidden flag. It ignores the date-based validity rules that the other model-variant queries apply for a given configuration date, so it can select as default a variant that is not valid on that date. Both forms of this default-variant query, the price-list one and the language one, should apply the same variant filtering as the rest of the code for the configuration date.

Both branches of the default-variant query build a subquery that appends getModelWhereClause(configDate) and then hardcodes "AND mv.Hide = 0". That duplicates only part of the variant filter. getModelVariantWhereClause(configDate) already exists and probably holds the full rule set, including Hide and any date-effectivity conditions, so the default-variant lookup drifts from the other variant listings. Rather than copying its conditions inline, I reuse the helper. It returns a clause starting with " WHERE", and this query already has a WHERE from the model clause, so I strip that prefix and glue the rest after the 'A' + "ND" concatenation. The result is "AND" followed by the helper's remaining text.

This depends on the helper's output starting with exactly " WHERE", leading space included. I still need to check that it always does. I also need to check that its remainder starts with a space, that it contains no OR that would need parentheses once combined with AND, and that it uses the mv alias. The old string ended with a trailing space before ") t", so the helper's text must end cleanly too. A test should pin down that a hidden variant and a variant that is not valid on configDate are both excluded from the default selection, in both the price-list and the language branch.